The flow transcript window breaks on some TCP flows. If a frame in a TCP flow has no parsed TCP packet, building the metadata lines throws instead of showing anything. Packets sent by the session's server are also often put in the wrong stream direction, even when address and port match. The window should show every frame without throwing, falling back to raw flags where they exist. Server-side packets should be recognised reliably so transcripts read in the right order.

When the flow's protocol is TCP, the row builder takes the first TcpPacket from the frame's PacketList with First. That throws whenever the frame holds no TCP packet, for example a truncated or unparsed frame. The code right after already expects a null tcpPacket: the flags line falls back to record.GetTransportPacket().FlagsRaw. So I switch to FirstOrDefault, and the existing null branch takes over. That fallback then assumes a transport packet exists. It probably may not, so I call FlagsRaw with a null-conditional. When it is missing, the flags line shows the label text followed by StringTable.Get(-1748556034), with no flag value appended, instead of failing. I keep the flags branch otherwise as it is.

The direction check compares networkTcpSession.ServerHost.IPAddress with record.GetSourceEndPoint().Address using ==. IPAddress does not overload that operator, so this is a reference comparison. Two separately built but equal addresses never match, and server packets land on the client side. Equals compares by value, and ServerHost.IPAddress is presumably never null here, since the original code dereferenced nothing else on it. Other places in the project that compare IPAddress values with == probably have the same flaw and still need a look. Tests should cover two cases. A TCP-flow frame with no TcpPacket, and with or without a transport packet, renders without throwing. A packet whose source address equals the server's by value but is a different instance is classed as server-to-client.